Calling GetApplicationInterface a second time, for example to reconnect to the RE Test application, does not work. Each call registers a new client TCP channel, and the second registration clashes with the first. Clients should be able to call it again and get a working remote RETest object.

Today GetApplicationInterface builds a TcpChannel from a props dictionary that sets only "port" to 0, so the CLR picks a free port. Then it stores that channel in _channel and registers it with ChannelServices.RegisterChannel. No name is given, so the channel probably gets the default "tcp" name. On a second call, the registration fails because a channel with that name is already registered. Setting "name" to an empty string lets .NET Remoting register more than one channel, so a repeated call can set up a fresh channel and return a new proxy.

I could instead unregister the old _channel or skip registration when one exists. But registering another channel keeps the method self-contained and needs no extra state checks. The catch is that earlier channels stay registered, and _channel only holds the latest one; that is left alone here. The test should toggle DownlinkOpState, call GetApplicationInterface again on the same client, and check that the new proxy reads back the toggled value.